Two things in the printer utility's settings window crash. Saving a Bluetooth PIN longer than 8 characters throws, and a PIN with characters that encode to more than one byte can also fail. During a Wi-Fi access point search over serial, a reply shorter than 10 characters throws too. Long PINs should be cut to the 8-byte buffer, and a short search reply should be treated as "not found".

In the Bluetooth branch, tempLength comes from BluePinTxt.Text.Length, which counts characters. That value then drives a copy into PINBytes, a fixed 8-byte array. A PIN longer than 8 characters overruns the buffer. A multi-byte character makes the encoded array a different length from the character count, so the index can run past the encoded bytes. I'll base the length on Encoding.Default.GetBytes of the PIN, capped with Math.Min at 8. That fixes both failures and still leaves unused bytes zero. I should check that the copy loop right after this reads from bytes encoded the same way, not from the string, so the bound actually matches what it indexes. Tests: a 12-character PIN keeps only its first 8 bytes; a short PIN is zero-padded; a non-ASCII PIN doesn't throw.

In the serial access point search, Substring(9, 1) on the decoded mRecevieData throws whenever the reply has fewer than 10 characters. I could add an explicit length check, but PadRight(10) before the Substring is shorter. A short reply then gives a space at offset 9, which is not "1", so it falls through to the not-found path. Tests: a reply with "1" at offset 9 reports found, and a 5-byte reply reports not found without throwing.